An incremental retrieve with --sinceRevision does not fully mirror deletions made in the org. If a field is deleted from an object, the field stays in the object file in the target directory. If a whole component such as an Apex class is deleted, its files may go, but package.xml still lists it. The target then claims to hold things the org no longer has, and a later deploy from it could fail or bring them back. After an incremental retrieve, nested items and whole components deleted in the org should be gone from both the files and the manifest.

When the revision changes include deletions, the retrieve loops over every package in the target archive. It picks out components whose type and name match a deletion and calls DeleteAsync on each. Only top-level components are ever compared. A field such as Due__c lives inside the object file, so it never matches and stays in the merged object. Nothing rewrites the package manifest after a deletion either. A deleted class such as Shipping therefore keeps its members entry in package.xml.

I plan to capture the match test once as a ComponentPredicate over package name, type and name. Every component is then visited. If the component itself was deleted, it is deleted and counted. If not, it is asked to prune its own nested children with that predicate through PruneAsync, and the count comes back as NumberNestedComponentsDeleted. I could instead split the deletions into top-level and nested by type in this loop. But then the loop would need to know each parent's file format, which the component already knows, so I prefer to hand the component the predicate. The predicate ignores the package name for now, which matches today's matching. The signature leaves room to use it later. I still need to check that PruneAsync, its result type and package.WriteManifestAsync exist or are added elsewhere, and that pruning leaves the rest of the parent file alone. The manifest is rewritten only when the package's count is above zero. A package with no deletions keeps its file untouched.

The test should cover one incremental retrieve that does three things at once. It changes a field's type, removes the Due__c field and deletes the Shipping class. Afterwards the merged object should carry the new Currency type and the label, with no Due__c left in it. Shipping.cls should be gone. package.xml should still list Billing and no longer mention Shipping.